API-level checks across the Android app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 23, 26 and 33. This is hard to read and easy to get wrong. The checks should compare against the named build version codes directly, with the same behaviour at every level.

In InitViewSearchDialog the builder is chosen by casting SdkInt to int and testing it against 21. It picks MyCompatDialog below 21 and DialogTheme otherwise. The ternary also assigns to builder inside its own initializer, which is redundant and confusing. Other files do the same cast-and-compare with 15, 21, 23, 26 and 33, and sometimes cast the enum on both sides. SdkInt is already a BuildVersionCodes enum, and enum comparisons work directly. So I will compare against Lollipop, M, O, Tiramisu and IceCreamSandwichMr1 and drop the casts. I keep these enums rather than a helper constant per level because the names already carry the meaning and match the existing comments.

The edge cases are the boundaries. Each strict or inclusive operator has to keep its sense. For example, "> 15" becomes "> IceCreamSandwichMr1", since that value is 15, and "< 33" becomes "< Tiramisu". I also drop the self-assignment in the ternary so each branch just yields a new builder. A test should confirm that API 20 gets the compat style and API 21 gets DialogTheme. The other files also need their boundary checks reviewed.